The inspection-due data class no longer builds against the current device DAL library, and neither do several sibling data classes. Its where-clause filters use an equality operator name the library doesn't accept. Its explicit-timestamp parameters pass a fourth argument of a form that no longer matches. Dues have to keep saving, updating and deleting exactly as before: the created and modified times come from the device clock, and rows are picked by exact key match. The class also has to be able to have members defined in more than one source file.

Today every write path in InsDueDB follows the same shape. It builds a DALParamList, and for CreatedDttm and ModifiedDttm it adds DateTime.Now with DALDBType.DateTime and a trailing false. For updates and deletes it builds a DALWhereList using Operator.Equal on InsDueID or RefID. Inserts into InsDue stamp both times. Updates keyed by InsDueID stamp only ModifiedDttm, and the comments say CreatedPFID and CreatedDttm stay out of updates so creation details survive. One update writes to InsDueTemp rather than InsDue. The assignment update clears AssignedPFID to NULL when its null flag is set. A missing key matches no row, so nothing changes.

The breakage is in how these calls meet the DAL. The sibling classes are failing in the same two places. The inspector, hazmat and violation code pass other DALDBType names such as _date and DBTimestamp, a DALParamDirection.Input argument, and Operator.Equal. All of them are being moved to DALDBType.DateTime, a literal 0 as the fourth argument, and Operator.EQ. So the library the project builds against probably names the equality operator EQ now. Its explicit-type Add overload also probably no longer takes a bool in that last position. I'll confirm both against the DAL assembly itself rather than trust the pattern.

I'm passing 0 rather than hunting for a named value, and the reason is C#: a literal 0 converts implicitly to any enum, and it also satisfies an int parameter. That gives one spelling that works whichever of the two the library declares, and it matches what the sibling files use. The risk is overload resolution. The null-flag overloads put a bool third and the DALDBType fourth, so (name, DateTime, DALDBType, 0) shouldn't collide with them. Still, I'll check that the compiler binds to the overload I expect and that 0 means the default behaviour, not some size or direction that changes how the value is sent. If 0 turns out to be ambiguous, I'll fall back to the named member. The other option, dropping the timestamp calls to the plain two-argument Add, would lose the explicit DateTime type, so I'd rather keep it.

Making the class partial is a separate need: another part of InsDueDB probably lives, or is about to live, in its own file. Adding the modifier changes nothing in this file's behaviour. I still need to check that any other declaration of the class in the same namespace is also marked partial, or the build will fail on a duplicate type.

The scope is wide. Every Operator.Equal and every false-terminated timestamp Add in this file has to change together, or the file still won't compile. That covers the three insert variants and the full updates on InsDue and InsDueTemp. It also covers the assignment update, the RefID-keyed updates and the delete by InsDueID. The same sweep belongs in the other data classes, and I'll grep the project for any remaining Operator.Equal, DBTimestamp, _date or DALParamDirection usages I haven't caught.

Tests should pin down behaviour, not the spelling. An insert should write CreatedDttm and ModifiedDttm close to the device's current time, regardless of what the object carries. An update by InsDueID must leave CreatedPFID and CreatedDttm untouched and refresh ModifiedDttm. Updating or deleting by a nonexistent InsDueID should change no rows, and only the matching row should change when one exists. The RefID-keyed updates should touch every due with that RefID and nothing else, and the InsDueTemp update must not write to InsDue. Finally, the stored timestamps should keep full time-of-day precision and not be truncated to a date, which is the likeliest silent fault if the type argument binds wrongly.